In the cost group statistics with the hours view, the resource-group calculation rows are wrong in two ways. The Own row shows the same calculated cost as the All row, so it counts calculation lines from posts that went out to tender. The resource-group rows also carry no produced cost, so the hours booked against a cost group cannot be compared with what was calculated for that resource group. The Own rows should count only posts that have no tender. Each resource-group row should show the cost of the hours booked in its cost group and resource group.

Today the calculation rows are built once. Each calculation line carries its budget's cost group, the resource's group, whether the budget is an addition, and the cost and price figures. The lines are grouped by cost group and resource group. Each group splits into contract lines and addition lines and sums the original, corrected and additions figures. Every row is stamped with StatisticShowMode.Budget. Whenever `own` is true, the cost-group row takes all of these rows for its cost group, whatever its mode. The All and Own rows therefore get identical lists, and the tendered posts' calculations leak into Own. The rows' CalcProducedCost is never set here. The timework query groups by year, week and cost group only, so its results carry no resource group to match against.

The Own split has to happen before grouping. Once lines are summed per cost group and resource group, I can no longer tell which part came from tendered posts. I'll add an IsSub flag to each line, true when the budget has any TenderBudgetBudget entry, and a Mode field set to All. Then I'll append a copy of each non-sub line with Mode set to Own, and add Mode to the grouping key. Each group's Type becomes its key's mode, and the cost-group row picks the calc rows whose Type matches its own mode. This keeps a single aggregation pipeline. The alternative is to run the grouping twice over two filtered lists, which duplicates the contract/addition logic. The `with` expression on the projected line lets me change only the mode. Lines of sub posts still count in All, which is what All should mean.

For produced cost, the timework grouping needs a resource group. A timework entry has either a worker or a machine. I'll take the worker's resource group when WorkerId is set, else the machine's, cast to a nullable Guid so a missing resource gives null instead of failing. StatTimework needs a ResourceGroupId property for this, and that change belongs in its own file. After loading the hours, I'll set each calc row's CalcProducedCost to the summed TotalCost of the hour rows with the same cost group and resource group. Every Own and All copy gets the same produced cost, since hours have no sub/own notion.

Hours whose worker or machine has no resource end up with a null resource group. They match no calc row unless that row's resource group is also null. Splitting the weekly timework rows by resource group changes how many rows a week produces for a cost group. Totals per cost group should stay the same, but I still need to look at anything reading the hour list that assumes one row per week per cost group. I'll also update the method's summary to say it groups by resource group as well.

The test needs a calculation line on the tendered post, and the worker needs a resource in the Crew group. For Ground, the All row should then show 70 hours cost and 78 corrected, against 40 and 48 for Own. Both rows should show 400 produced, and each row should have a single calc row. Walls, whose hours come from a machine without a resource, should show 20 and 20 with zero produced cost and a prognosed cost of 320. Sub rows are excluded from that check.